When a multi-column answer slide has more answer slots than the answers supplied, only the second and third column boxes of each surplus slot are removed. The first-column box and its ANSWERTAG tag stay behind. The result is stray empty boxes and stale tags. All three columns and the tag for each unused slot should be cleared.

When getAnswerNumber() exceeds answers.Length, the loop walks down from getAnswerNumber() while i is greater than answers.Length. For each surplus index it deletes only the shapes named ANSWERTAG + i + MULTIRISKTAG + "1" and "2". The first-column shape, named ANSWERTAG + i, is deliberately left in place, as the comment says, and so is the slide tag with that name. That leaves an orphaned first-column box on the slide. The leftover tag probably also makes getAnswerNumber() keep counting the removed slot on a later pass, if it reads the slide's tags; I still need to check that.

I'll delete the ANSWERTAG + i shape and call selectedSlide.Tags.Delete for the same name inside the existing try, before the two column deletions, and update the comment to match. One risk is the order inside the try. If deleting the shape or the tag throws, the column-1 and column-2 deletions for that index are skipped, so I should check what deleteShape does when a shape is missing. A test should start with more slots than answers and assert that no surplus box from any of the three columns remains and that no surplus ANSWERTAG tag remains.